The UpdateShopResponse reader in MessageCommand does not build. It assigns shopUsers and recourd as whole lists, but those collections are exposed as get-only properties. Its namespace also probably does not match the rest of the partial class. It should compile and still fill both lists.

Right now the reader loops over fields 1 and 2. For each one it reads items, adds the non-null ones to a local list while TryReadFieldHeader keeps matching, and then writes that list back with obj.shopUsers = list and obj.recourd = list. The response contracts in this codebase expose repeated members as getter-only lists backed by readonly fields, as GetActivityShopResponse does. So those setters probably do not exist, and the code does not compile. The fix is to drop the write-back and rely on the list being the object's own collection. I still need to confirm that list is taken from obj.shopUsers and obj.recourd, not created fresh. Otherwise, dropping the assignment silently discards the data.

The file also wraps this partial class in namespace lorlania. That probably disagrees with the other MessageCommand parts, so the compiler would treat them as two separate types. I'm removing the wrapper so they merge. A test should deserialize a message with several shopUsers and recourd entries, including repeated field headers, and check that every non-null item lands on the returned object.